The Android device menu no longer compiles. The barcode-scan handler in the main menu activity still refers to the formula menu and scan-status enum members under their old names (Documents, Error), which the shared enums no longer define. The scan handler needs to build again against the current enums and keep working: a failed scan-in-menu expression shows the error dialog.

When a barcode is scanned, the menu handler returns early if there is no OnBarcodeScanImplementation. Otherwise it calls ExecuteBarcodeScanInMenuExpression on a Formula built for the Android platform and passes a menu identifier, the scanned data, the barcode type and the expression. If result.Status is the error value, it shows an AlertDialog titled with the translated "Error" and the result message. The enum references Menu.Documents and OnBarcodeScanStatus.Error are stale. The shared enums now use upper-case members, and for this menu the identifier to pass is MODEL_LIST. I make the handler match those names instead of adding aliases back to the enums. Other Android files are getting the same treatment (TEventStatus, SerializatorType.Json), so the enums are the reference. I also need Android.Content.PM in scope, which is probably for something further down in this file.

I should confirm that MODEL_LIST is the menu value the formula side expects for this screen, since the formula expression may branch on it. A test should pin down three things: a scan whose expression reports ERROR shows the message and starts no workflow, a non-error result goes on as before, and an empty implementation does nothing.